In the mission class, two local names make the code harder to read than it should be. In the property that averages capture progress over attackable objectives, the counter is spelled with a typo ("caputure"). In the defeat check, the flag that records whether a lose condition has fired is called simply "test". That name says nothing about what it means. I want both locals renamed so the intent is clear at a glance. Mission behaviour must not change at all: the same averages, the same defeat decisions, and the same reason messages.

The capture-value getter loops over arr_objectives. For each objective with bool_canBeAttacked set, it adds CaptureValue to a running float and increments a counter named i_caputureObjects. It returns the average when that counter is above zero and 0.0f otherwise. The misspelling is purely cosmetic, but it sits right next to the correctly spelled f_captureValue, so it reads as a mistake and gets in the way of searching. I'll rename it to i_captureObjects everywhere it appears: the declaration, the increment, the greater-than-zero guard and the divisor.

In the defeat check, a local bool named test starts false. Each LoseCondition case that detects failure sets it to true and assigns Reason. After the switch, if test is true, missionState becomes MissionState.DEFEATED, ShowEndScreen is started with that Reason, and the loop breaks. The name test hides what the flag actually means, which is that the mission has been lost. I'll call it defeated, to match the MissionState.DEFEATED it triggers. I considered a longer name like isMissionLost. A local whose whole role is "we hit a defeat condition" reads best as defeated, and it sits well beside the existing DEBUG_enemyRetreated and DEBUG_motherShipRetreated locals. Those two DEBUG_ locals have odd names too, but they are a separate concern and I'll leave them as they are.

The comment after the switch refers to the flag by name. It explains that the flag is never reset inside the loop, so the first failing objective ends the check and its Reason is shown. That comment must be updated to say defeated, or it will point at a variable that no longer exists. Reflowing its line break is fine. The other comment, in the RetreatedOrCaptured case, explains that a capture replaces the escape reason. It doesn't name the flag, so it stays as it is.

Every assignment of the flag has to change consistently. That covers Captured, Boarded, InRange, EnemyRetreated, MotherShipRetreated, TargetRetreated and both branches of RetreatedOrCaptured, plus the final check. Missing one would be a compile error rather than a silent bug, because test would be undeclared. Both names are method-local, so nothing outside these members can refer to them. Serialized fields and the public API are untouched, and no Unity inspector data is affected.

There is no logic change, so the existing behaviour is what a test should pin down. The average should be taken only over attackable objectives and should be 0 when none are attackable. The first failing objective should set DEFEATED and show its reason. In RetreatedOrCaptured, when both the route-finished and capture conditions hold, the capture message should win. If the project has play-mode tests around mission outcomes, they should pass unchanged. Otherwise a clean compile plus a quick check of one defeat scenario is enough.